The ProgressIndicator is wrong in two ways. Drawing it with a scaling transform rewrites its Position, so each draw scales it again and the bar drifts. After Reset with a new maximum, Percentage still reports the old fraction instead of a full bar. The indicator should draw where the transform puts it without changing Position. Percentage should read full both when the indicator is new and right after Reset.

Today the test draws with a scale of 2 and expects Position to move from (10, 20) to (20, 40). That means Draw writes the transformed position back into Position. Drawing a second time with the same transform would double it again, so the result depends on how many frames have run. The fix I want is for Draw to work out a local, transformed drawing position each time and leave Position alone. I will not try to undo the scale afterwards, because that would still break any caller reading Position between draws. The test should draw twice with the same scaled matrix and then check that Position is still (10, 20). That catches both the mutation and the compounding.

Percentage also goes stale. After Reset(200) it still reads 0.25, and setting Value to 50 leaves it at 0.25 too. Probably a cached fraction is not recomputed when Reset runs. Reset should leave the bar full, so Percentage should be 1. A freshly built indicator should start at 1 as well. Both points need an assertion, along with the existing check that Value 25 of 100 gives 0.25.